The HUD controller carries misspelled and meaningless identifiers that make the touch-handling and meter code harder to read and search. The pause touch tracker is spelled "paue", and the angle meter and minimap marker updates use throwaway locals called a and b. This belongs to a wider cleanup of typos and vague names across the project, covering the locked popup methods, the career total key, and the car controller locals. Behaviour must stay exactly the same. Only the names should change, so that the code says what each value is.

In the HUD controller, a private int `paueFingerIndex` starts at -1. When a touch lands on the pause button (j == 3), the touch's `fingerId` is stored in it and `OnPauseTouch` fires. It is reset to -1 in two places when that finger ends. Those two places are the end branch inside the multi-touch loop and the separate touch-end handler. The name is just a typo for "pause", and it sits beside correctly spelled siblings like `reverseFingerIndex` and `throttleFingerIndex`. I'll leave "Padel" alone in this pass so the scope stays on the typo I'm targeting. In `UpdateAngleMeter` the locals `a` and `b` are the needle's transform and the target rotation. In the marker update `a` is the position scaled into map space by `mapScaleX` and `mapScaleY`.

The fix is a plain rename. `paueFingerIndex` becomes `pauseFingerIndex` at the declaration, the assignment and both reset sites. The angle meter locals become `needle` and `target`, and the scaled position becomes `mapPos`. I considered going further, for example folding the duplicate finger-release chains together. That would change control flow, though, and this is meant to be a naming-only pass, so I'm keeping the logic untouched. The Slerp factor of `Time.deltaTime * 50`, the +270 offset, and the x/z scaling all stay exactly as they are.

The field is private, so nothing outside this class can reference it, but I still need to catch every use inside the class. If one slipped through, the build would probably break rather than behave differently. The neighbouring renames elsewhere carry more risk. `ShowLoackedPopUp` and `HideLoackedPopUp` on PopUpManager are public, so every caller, including OptionsTests, has to move to `ShowLockedPopUp` and `HideLockedPopUp`. Renaming the constant `KEY_CAREER_TOATL` to `KEY_CAREER_TOTAL` is fine only because its string value "career_total_" stays the same. Existing saved career totals in PlayerPrefs therefore still load.

As for tests, the existing ones should pass unchanged apart from the renamed references. OptionsTests still checks that the locked popup inset moves and then restores. ResultsTests still reads the career total stored under the same key. For the HUD there is probably value in a check that a pause touch followed by its release clears the tracked finger. I haven't confirmed that such a test exists, so that needs a look.